In the rebuilt scene, the global map has no camera of its own. Today it only places a "Main Camera" object carrying a box collider. The map needs a real default camera that it can fly and that counts as Camera.main, so that its zoom and dragging work when the garage leaves that camera on.

Right now the map setup places an object called "Main Camera" that has only a BoxCollider. It has no Camera component, and MapControll is never told which camera to drive. Code that looks up Camera.main probably finds nothing, or finds some other camera. I'll place a "Default Camera" object instead, still with its collider, add a Camera to it, and tag it "MainCamera" so Camera.main resolves to it. I'll also assign it to MapControll.mapCamera directly, so the map doesn't depend only on the tag lookup. I prefer this to hunting for an existing camera elsewhere in the scene, because the map owns this object.

Other code that expects the name "Main Camera" needs a check. The garage has to leave this camera enabled, and the garage object gets a GarageController so the map can enter it as its "Garage" dot. A test should assert that Camera.main is this object, that it carries a BoxCollider, and that mapCamera refers to it.